Mail messages in the LorsaDex.Email code go wrong in several small ways. Non-ASCII characters in an HTML part of a multipart/related message are garbled once its image links are rewritten. The Content-Transfer-Encoding header of alternate views reads "QuotedPrintable" or "SevenBit" instead of the names mail readers expect. Date headers are written and read in the machine's culture, so they break on non-English servers. The convenience constructor ignores the body it is given. Restoring a stored message from its bytes should rebuild only the types a message is made of. All of these should be fixed.

In FixMultipartRelatedAttachments, a base64 HTML attachment is decoded with Encoding.ASCII, its image sources are rewritten to cid: references, and the result is encoded back with ASCII. Any byte above 127 becomes "?" on the way in, so a UTF-8 "Café" comes out damaged. I don't want to honour the part's charset here, because the rewrite only touches ASCII URLs. Decoding and encoding with iso-8859-1 maps each byte to exactly one char and back again. Every non-ASCII byte, multi-byte UTF-8 included, then survives untouched whatever the charset is, and the URL matching still works on the ASCII parts. That is simpler and more robust than parsing the charset parameter and choosing an encoding.

The alternate-view writer emits alternate_view.TransferEncoding.ToString(), which gives enum names like "QuotedPrintable". That is not a valid header value, and it probably isn't parsed back correctly either. I'll map QuotedPrintable to "quoted-printable" and SevenBit to "7bit", and lowercase the rest so "Base64" becomes "base64". The attachment and alternate-view classes have the same SevenBit problem in their own ConvertToMIME, where lowercasing gives "sevenbit". Those get the same mapping. In the same area, the attachment parser should accept relative Content-Location values, stop its filename match at the closing quote so trailing parameters aren't swallowed, and overwrite repeated headers instead of throwing on a duplicate key.

Dates use the pattern "ddd, dd MMM yyyy HH:mm:ss zzz" with CultureInfo.CurrentCulture when parsing, and the format call takes no culture. Under de-DE, for example, day and month names are localized. We would write headers nobody else understands, and we would fail to parse standard ones. Both sides should use InvariantCulture. The PHPSerializer has the same class of bug with decimal separators, so it moves to InvariantCulture as well.

The constructor that takes a subject and body assigns the fixed text "Your letter from Parking is attached." to this.body and passes the real body only to the HTML alternate view. Callers asking for a given body don't get it, so it should just be this.body = body.

Deserialization uses a bare BinaryFormatter, which will instantiate whatever types the stream names. A stored message only contains our own LorsaDex.Email types, strings, Uris, and probably generic List and Dictionary of those. Dictionary serializes its comparer, so GenericEqualityComparer has to be allowed, and so does KeyValuePair. I'll add a private SerializationBinder that resolves the type with Type.GetType and throwOnError set to true. It accepts arrays and those generic definitions only when their element and argument types qualify, plus string, Uri, and types in this assembly under the LorsaDex.Email namespace. Anything else raises a SerializationException naming the type. An explicit allow-list keeps this narrow and readable, which a namespace-prefix check would not. Primitive fields probably never reach the binder, but a round-trip test should confirm that existing stored messages still load.

Tests should cover a related HTML part containing "Café" and an image. The decoded UTF-8 must match exactly, with the src replaced by the cid of the image attachment. The MIME output should not contain "QuotedPrintable". SevenBit views and attachments should round-trip as 7bit. An attachment's filename should be read correctly when more parameters follow it in Content-Disposition. A serialize/deserialize round trip should still succeed through the binder.